When a client controls the game over the socket, the simulation appears to keep advancing in the frames between requests, so the simulated time reported back doesn't match the number of requests sent. Each request should advance the simulation by exactly one step and nothing should move in between. Otherwise external controllers can't reason about timing deterministically.

The socket test injects a stream, reader and writer into SocketController through reflection and then sends SET_CURSOR_POINT requests. Today it only checks that the first reply's simulatedTime is positive, which still passes if the game keeps stepping physics in the frames between requests. I want the socket-driven mode to step the simulation once per request and stay frozen otherwise. That gating probably depends on SocketController knowing that a client is actually driving it, so the test has to set socket.socketEnabled to true. Faking the stream fields alone probably isn't enough to put the controller into that mode. Whatever reads that flag in the controller and in the frame update still needs a look.

To pin this down, I capture the reply to the second cursor move and assert that its simulatedTime is exactly twice the first one's, to nine decimal places. Two requests should mean two steps, with no extra time accrued in between. The existing position checks (x at 20, then 22) stay unchanged, and so does the positive-time check. The level-change part of the test still runs after, so enabling the socket must not break the GO_TO_LEVEL handling.